This view model has two readability problems. The loop that fills the unknown freight issue list names its variable as if each item were a government message. The logout activity log also records its activity type as a bare number. Both should read clearly without changing behaviour.

Inside the main-thread callback, the loop walks over unknownFreightIssues and adds each one to UnknownFreightIssueList. The loop variable is called governmentMessage, which looks like copy-paste from another list loader and misleads anyone reading it. I'll rename it to unknownFreightIssue. The rename is local to the loop, so nothing else is affected.

In the logout path, driverActivityLog.ActivityType is set to the literal 2. I want to use the named enum value Utils.ActivityType.Logout cast to int, since the property is probably an int that gets persisted or sent to a server. Before doing that I still need to confirm that Logout really maps to 2 in that enum. If it doesn't, the stored value changes silently. Other places that set ActivityType with literals probably deserve the same treatment, but that can wait. A test should check that the logout activity log carries the same numeric activity type as before.